Tapping the post-score button posts the score right away. It does not wait for Google Play Games sign-in to finish, so on a first tap by a signed-out player the score probably never reaches the leaderboard. The score should be posted only after sign-in has succeeded, or at once if the player is already signed in.

Today `SignIn` checks `PlayGamesPlatform.Instance.localUser.authenticated`. If the player is not authenticated, it starts authentication with a callback that only logs the outcome. The button handler `PostScore` in `MultiplayerButtonFunctions` calls `SignIn()` and then `PostScore()` on the next line. Authentication finishes asynchronously, so the post runs before the callback fires, while the user is still unauthenticated. Polling or waiting on the button side would be clumsy. The simplest fix is to let callers hand `SignIn` an optional `Action` to run once sign-in is confirmed.

That action must run in two places: inside the success branch of the authenticate callback, and in the "already signed in" branch, so that signed-in users still get their score posted. On failure it is deliberately not called, and the existing log stays as it is. The parameter defaults to null and is null-checked, so existing no-argument callers keep working. The button handler then passes `MultiplayerController.Instance.PostScore` as a method group. A test should pin down three things: the callback runs exactly once after a successful authentication, it runs immediately when the user is already authenticated, and it never runs on failure.